The resource list view models (Reals, Flags, Inputs, Cnc, Timers) each react to the resource type's change notification. Each compares the change kind against a differently named member: Add, Added, ArgumentAdded, Remove, Removed, Delete. Adding and fetching argument lists also pass outputs by reference, as if the method read the caller's value. This makes the contract hard to follow and easy to get wrong. I want one consistent pair of names for "added" and "deleted" used everywhere. Adding an argument and getting an argument list should clearly return their result. The Reals view should follow that convention.

In the Reals view model, AddArgument gets `id` by ref and GetArgumentList fills `_resourceType` by ref. Then ResourceTypeOnResourceTypeChange adds a row on ListChangeType.Added and removes one on ListChangeType.Removed. Neither call needs the caller's incoming value. `id` starts at 0 and is only printed afterwards, and `_resourceType` is replaced outright. So the ref form claims a two-way contract that doesn't exist. The change-type names are the bigger problem. The Reals view uses Added/Removed, and other views use Add/Remove, Add/Delete, or ArgumentAdded. Any mismatch here means a row quietly never appears or never goes away.

I'm settling on Added and Deleted as the shared pair. For the two outputs I'm switching to `out`, not leaving `ref`, because `out` forces the resource type and resource table to assign the value and tells readers that nothing flows in. Passing the field `_resourceType` as `out` is legal. The `id = 0` initializer becomes redundant but stays harmless. In this file, the Removed check becomes Deleted and the comment in the delete command follows suit. The Added branch and its renumbering stay as they are.

The enum and the AddArgument/GetArgumentList signatures probably live in shared entity and service code, which has to change together with every caller. The Flags, Inputs, Cnc and Timers view models need the same treatment, or the build breaks. Any remaining references to the old member names still need a look. The ServiceStore.Interface and Shared.EventsUi usings appear unused here, and I'll drop them. A clean compile would confirm they aren't needed.

A test should add a real and check that exactly one row appears through the Added notification with correct display numbering. It should then delete the selected row and check that the Deleted notification removes it and closes the numbering gap. It should also check that switching projects replaces `_resourceType` with the new project's Real list.